The dummy banner ad view does nothing: showing and hiding have no effect, and it appears on load. It should start hidden, appear at the requested height, hide on request, and report whether it is ready, visible and how tall it is. This lets banner flows be tested without a real ad network.

Right now Awake, ShowAd(float height) and HideAd are all empty. The only state is backgroundImage, and the view leaves it however the prefab was authored. The dummy ads provider is moving to instantiating this view from a prefab in Settings. It calls ShowAd with the phone or tablet banner height and calls HideAd, so both calls need real effects. The interstitial and rewarded dummy views are getting similar treatment: they start inactive and report readiness.

I'll drive everything through backgroundImage. ShowAd keeps the current width of its rectTransform, sets the height to the requested value, and activates the image's GameObject. HideAd deactivates it, and Awake calls HideAd so the banner starts hidden. Readiness means the image is assigned. Visibility and height read back from the GameObject's active state and the sizeDelta. The provider's GetBannerHeight probably wants that height, which still needs a look. A test should check that the banner starts hidden, that ShowAd(h) makes it visible with height h, and that HideAd hides it again.